In the Iridium modem driver test, the local variable holding the driver under test is named with a single letter, `s`. Every call and assertion against the modem then reads as `s.Something()`, which is hard to follow when scanning a test that walks through device info, signal strength and pending message counts. I want the test to read clearly, with the variable named for what it is, and with no change to what the test exercises or asserts.

Today the test waits for the serial link file to appear and then builds an `IridiumModemDriver` called `s`. It sets the port, 19200 baud, parity "N", 8 data bits, stop bits "One" and the modem hardware, then starts it. After that it checks the IMEI, the manufacturer and the revision text, and then the RSSI and the pending MT message count as `ReadSatelliteStatus` and `CheckBufferActions` are called in turn. The name `s` is probably left over from something like "serial" or "service" and tells a reader nothing, which matters here because the test is one long run of calls on this object.

My plan is a plain rename to `driver` across every use within this scope. The calls stay in the same order with the same arguments and the same expected values: "300434060001234", "Iridium", "Call Processor Version", RSSI 3, and pending counts going from 2 to 1 to 0. I am choosing `driver` over `modem` because the type is the driver and the hardware is set up separately through `SetModemHardware`. A name like `modem` would blur those two.

The rename is local. I still need to check that nothing in the `finally` block or elsewhere in the method refers to `s`, so that nothing is left dangling. Nothing outside this file needs to change. No new test is needed, since behaviour stays the same. The existing test should still compile and pass, with its sequence of assertions intact.